The chat members repository in the PostgreSQL data layer still carries SQL Server syntax: table variables declared with DECLARE, OUTPUT INSERTED, table-valued parameters of a "ListOfStrings" type, UPDATE alias … FROM, and ISNULL. PostgreSQL rejects these statements, so saving members, bulk-setting UntilDate, paging members by group, fetching or deleting members by jid, toggling admin, changing state and editing permissions all fail. Every statement should run natively on PostgreSQL and keep today's behaviour: upsert by (GroupUid, Jid), empty lists match nothing, and null permission values keep the stored value.

Each method in this repository sends T-SQL to a PostgreSQL connection. The save loop declares a table variable, inserts with an OUTPUT clause into it, then runs IF NOT EXISTS against that variable to decide whether to update. The list-based methods build a DataTable and pass it with AsTableValuedParameter("public.\"ListOfStrings\""), then select "Id" from it inside IN. The admin, state and permission updates use the SQL Server form UPDATE cm SET … FROM public."ChatMembers" AS cm, and the permission update uses ISNULL. The admin update also writes to a quoted "isAdmin". The insert names the column "IsAdmin", and PostgreSQL treats quoted identifiers as case-sensitive, so that column name is wrong as well.

For the id lists I want plain string arrays, which Npgsql sends as text[], compared with = ANY(:param). Each caller keeps its current filtering. UntilDate, paging and Delete drop null and empty values. UntilDate and paging also call Distinct, while Delete does not. Get normalizes each jid and filters nothing. Over an empty array, = ANY matches no rows, so the existing comments about empty lists still hold. I could keep a composite or table type on the server and map it, but that needs type registration in Npgsql for a single column of strings, and arrays need nothing.

For the per-item save, I run the UPDATE first and then an INSERT … SELECT … WHERE NOT EXISTS, in one command separated by a semicolon. The outcome matches the old logic: an existing (GroupUid, Jid) pair gets UntilDate, CanSendMessages, CanSendNotification, Roles, State and IsAdmin overwritten, and UserId is still left alone on update. A missing pair is inserted with all columns. INSERT … ON CONFLICT would be neater, but it depends on a unique constraint over (GroupUid, Jid), and I would have to confirm that constraint exists before relying on it. The two-statement form works against the schema as it is. Like the old version, it is not guarded against two concurrent saves of the same new pair.

The single-row updates become UPDATE public."ChatMembers" AS cm SET … WHERE …, which drops the self-join FROM that PostgreSQL would otherwise read as a second table. ISNULL becomes COALESCE, so a null CanSendMessages or CanSendNotification still keeps the stored value. In the admin update I fix the column to "IsAdmin". The paging query passes through SqlHelper.ExecPaging with an @TableIds placeholder and not the : prefix used elsewhere in the file. I keep that prefix, but whether the helper and Dapper bind it correctly as an array still needs a look.

The sibling repositories have the same problem. Recommendations and relations move to unnest over parallel arrays, with a data-modifying CTE for the update followed by the insert, and ISNULL becomes COALESCE there too. Room infos switch to = ANY. Once all of them are done, "ListOfStrings", the recommendation table type, and possibly the ToDataTable helper may have no callers left. Whether to drop them needs checking across the project.

Tests should run against a real PostgreSQL database. Saving a new member should insert it, and saving it again with changed fields should update those fields while UserId stays as it was. The UntilDate update and Delete should affect only the listed jids in the given group and do nothing for an empty list. Get should find members through normalized jids. The admin update should flip "IsAdmin". The permission update with one null value should keep that field unchanged. Paging by several group uids should return their members ordered by name.